The game's job tests each carry their own way of clicking a UI button. CombatPlayer has a static Click for GenericButton, DevModeJobsTests has a private one that finds a view's first GenericButton, and TrailerAndGuideJobsTests has its own as well. The copies do not behave quite the same, so tests in different files can click differently. CombatJobsTests borrows CombatPlayer's helper even where it is not driving a combat player. We want one shared click, kept with the test host that every job test already uses, so every test presses a button the same way.

Today CombatJobsTests presses the undo button and the end view's exit button with CombatPlayer.Click. That helper takes a GenericButton, finds the first Button among its children with GetComponentsInChildren<Button>(true) and invokes onClick. DevModeJobsTests has a private Click(Component). It takes the view's first GenericButton, walks only that button's direct child transforms to find a Button and invokes it. The two copies disagree. The combat one searches the whole subtree, which also counts a Button on the GenericButton's own object and Buttons nested deeper. The dev-mode one looks only at direct children. A test could pass or fail depending on which copy it happened to call.

I'll settle on one Click in GameTestHost, since every job test already holds a GameTestHost. It will take a Component. If the component is itself a GenericButton, it uses that button. Otherwise it takes the first GenericButton under the view, including inactive ones. It then invokes the first Button among that button's direct children, which matches how the button sets up its clickable part. Accepting a Component lets callers pass a popup opener such as UI_OpenMenuPopup or a TextButton straight in. The check for a GenericButton first changes nothing for this case: without it, passing a button whose children hold another GenericButton would still click that button itself, since GetComponentsInChildren returns the object's own components first.

One thing to check is that every button passed in really has its Button as a direct child. The combat helper's deeper search may have been hiding a case where the Button sits lower. If such a case exists, First will throw, which is a clear failure rather than a silent misclick. Inactive children are still found during the GenericButton lookup, as before.

In this file, both call sites move to GameTestHost.Click. The using directives that are no longer needed go away: System.Reflection, UnityEngine.EventSystems, Data.Player, Logic.Combat.Phase, Logic.Player.Human, View.Game and View.Tutorial. CombatPlayer loses its Click and calls the shared one. DevModeJobsTests, TrailerAndGuideJobsTests and BootyUndoSavesJobsTests switch over and drop their own copies or the imports that are now unused. The existing tests are the check. The undo should still return the die to the pool, leaving two free dice. The defeat screen's Restart button should still lead back to scn_combat. The pause menu's quit and accept should still reach scn_game.